Comments in the verification-code entry view still refer to helpers by short, meaningless names ("ary" and "asa"). The code itself now calls them SequenceReaders and MapReaderToState, so the comments no longer match. A reader can't link the explanation of reader ordering, or of why only the Reader inside ViewInfo is passed on, to the calls it describes. The comments should name the helpers the code actually uses, so the ordering guarantee and the reasons stay clear.

In the version-check branch of this view, the code builds two readers. One emits the output and the other carries the failure. It hands both to ViewModule.SequenceReaders, emitReader first and failureReader second. It then takes the Reader out of versionCheck and passes it, with the original item, to the helper that produces the final result. The comments explain these steps, but they call the helpers "ary" and "asa". Those names appear nowhere in the surrounding code, so a maintainer who searches for them finds nothing. The comment about ordering carries a real constraint: keep emitReader first and failureReader second if either argument changes. That constraint is only useful if it names the call it applies to.

The fix is to replace "ary" with SequenceReaders and "asa" with MapReaderToState in the four affected comments. This matches the descriptive names already in the code and follows the renaming done in related view modules, for example cat, cau and cav becoming ConstantUnit, ConstantUnit2 and ConstantUnit3. The wording of each comment stays the same apart from the name. No executable statement changes, so the argument order to SequenceReaders, the Versioned session in the result type and the failure paired with empty output all stay as they are.

Nothing here needs a new test, because behaviour does not change. A build would confirm that the file still compiles. I should probably also search other view modules for leftover comments that use the old short names.